The User object built from a user row exposes username, otherkey and contactid. It does not expose whether the user is an administrator, although the row can carry that flag. Callers need to read admin status from the loaded User instead of querying separately.

Today the User constructor calls the Role base and then reads username and otherkey with MesaUtilsBase.ParseString, and contactid with ParseGuid. Nothing reads an admin flag, so any code that needs to know whether a user is an administrator has to go elsewhere to find out. I will add a boolean property and fill it from the "isadmin" column. I will use MesaUtilsBase.ParseBoolean with a default of false, which matches the pattern the other columns follow. Defaulting to false seems right because a missing or unparseable value should not grant admin status. I also need to update the class doc comment so it lists isadmin among the row's columns.

There are some edge cases. It is unclear what Column returns when the row has no isadmin column, so I should check that older queries still work and that ParseBoolean falls back to false. Because the class is [Serializable], I also need to check any persisted or cached instances. Tests should cover three cases: true and false values are parsed correctly, and a null or absent column gives false.